The foundry and designer summary at the end of FontOrg.log is wrong. A blank zero-count line can appear at the top. The last foundry's total shows up as the first entry under the designers heading. The last designer's total never appears. The first row of each table is never counted. Saved options are also not fully honoured when the program starts: with "Move files" unticked, fonts should be copied and the sources left in place. With an alternate log folder ticked, the logs should go there and not into the destination. The report should list each group once with its correct total.

The report loops in this Sub walk arFoundry/arFoundryCounter and then arDesigner/arDesignerCounter from index 1, so row 0 is never read. Each loop prints a line only when the name in column 1 changes, and that line holds the previous group's total. The first change therefore prints whatever strfoundry and intcounter held before, probably an empty name with a zero count. The final group is never printed by its own loop. The comment even says that the designer loop's first line is the foundry group still pending, because neither variable is reset between the loops. So the last foundry is listed under the designers, and the last designer is dropped.

I keep the adjacency-based grouping and fix its edges rather than rework it into a dictionary or sort. The comment already states that entries for the same foundry must be adjacent, and changing the order or merging rules is a separate question. Each loop will start at 0 and print a pending group only when intcounter is above zero, which suppresses the empty leading line. Each loop then flushes the last group after Next. Before the designer loop I reset strfoundry to "" and intcounter to 0 so nothing carries over. Rows with a zero counter are still skipped, so a foundry that received no files stays out of the list.

In the settings load I also want the saved options to take effect at start. COPY is derived as Not optMove right after optMove is read, so an unticked "Move files" means copying. The copy/move code probably reads COPY, so a stale value there would move files anyway. strlogfiles is taken from My.Settings.strLogFiles only when optlogfiles is true, and is otherwise empty. The Start handler then needs to pick strlogfiles as strLogFilePath when it is non-empty, and cboDestination.Text otherwise. Because the summary reads the counter arrays, Start should also zero the per-run counts and arrays, so a second run does not report the first run's files.

Tests should pin down several cases. With optMove false, the log says files will be copied, and the font exists in both the source and the TTF library. With optLogFiles set to another folder, FontOrg.log and FontOrg.htm land there and not in the destination. For the report, a run that sends files to one foundry should produce exactly one line with that foundry and its count under the foundry heading, and no zero line. A designer entry should appear under its own heading, including when it is the last group.